The stores admin node falls over in two timing and payload cases. A service certificate event can arrive before the authentication service has been seen, and that event fails. A service-changed event can carry a payload that is not a store list, and that event also fails. Both events should be tolerated without error, so that the remaining store processing and event propagation still happen.

In the certificate handler, the loop over each StoreSiteSummary reads AuthContext.ServiceTokenIssuerUrl to call storesBL.AddAuthenticationCertificate. If AuthContext has not been set yet, that dereference throws. The throw happens before the propagation and the broadcast further down the same loop body, so other nodes never hear about the event. I plan to guard only the AddAuthenticationCertificate call with a null check on AuthContext and leave the propagation unconditional. The comment says AuthContext is read for every store, so the guard sits inside the loop.

One alternative is to return early from the whole handler. I don't want that, because it would suppress the event forwarding too. I'm also not queueing the certificate for later; that is a bigger change. A skipped add is probably recovered when stores are rebuilt once AuthContext arrives, but I still need to check that.

In OnServiceChanged, `Payload as List<StoreSiteSummary>` yields null for other payload types, and per the comment AddRange inside OnRetrieveStoresImpl rejects null. Coalescing to an empty list is the smallest fix. It keeps OnRetrieveStoresImpl's contract of a non-null list. Context is still assigned the raw payload. Tests should cover two things: a certificate event with a null AuthContext still propagates without throwing, and a non-list payload completes and still sets Context.